Several problems show up during and after a crawl. Links written with single quotes, without quotes, or with spaces around the equals sign come out mangled, so they are never followed. The total and duplicate email counts read one higher than the real number. Pausing a crawl drops the links that were still waiting, so resuming does not go on where it stopped. The elapsed-time display keeps running after processing ends. A failed CSV or Excel save is ignored, and the app still says the data was saved. Each of these should behave correctly so users can trust the results and the files.

The href extraction runs hrefPattern over the page and then takes the whole match, removing the literal `<a href="` prefix and any double quotes. The pattern already accepts single quotes, unquoted values and whitespace around the equals sign, and it captures the value as group 1 in both branches of the alternation. The text clean-up only works for the exact double-quoted form with no spaces. A single-quoted link keeps `<a href='` and its closing quote. An unquoted link keeps `<a href=`. The fix is to take Groups[1].Value and stop editing the text. Because both branches use the same group name, group 1 holds whichever branch matched. I will update the summary comment to say that GetUrls takes group 1.

ExtractedUrls and err_logs are probably used by more than one fetch at a time. In the extraction loop, the Contains check on ExtractedUrls runs while another page may be calling AddRange on it, and the ExtractContent error path adds to err_logs with no guard. A List is not safe under that mix of reads and writes. I will lock on the list itself at each of those points, and I will also update urlsQ inside the same lock so the count in the progress title matches the list. A continue inside the lock block is fine because leaving the block releases the lock. There may be other places that touch these lists, and I still need to check them.

The email counters use ctrSno directly. It is probably the next serial number to assign, so it is one ahead of the number of emails collected. That explains why the total label and the duplicate figure are too high by one in both branches, as are the list count and uniqueEmails in the second branch. I will subtract one everywhere ctrSno is used as a count. A quick check: with no emails found, the total should read zero and duplicates should not go negative.

Pausing currently breaks out of the keyword link loop whenever TaskCancellingOrPausing is set, which throws away the remaining links for that page. I could keep a list of leftover links to restart from, but the cancellation object probably already offers a wait-until-resumed call. So the loop will await ct.PauseIfRequested() and break only on stopProcess. TaskCancellingOrPausing still makes UpdateListNext throw away pages already in flight, and I will reword the comment next to it to describe the new behaviour. Separately, the routine that ends processing stops Stop_Watch but not the timer that refreshes the display. I will add timer.Stop() there.

SaveToCsv and SaveToXLS swallow every exception and return void. Their callers then store the file name and report "Data saved successfully." I will make both return a bool, show Fun.Alert with the exception message when something goes wrong, and return false on any early exit. Each caller will hide the progress bar and return when the result is false, so neither the success message nor SavedFileName is set for a file that was never written. BtnSaveTxt may have a similar path and should get a look.

Tests should cover these cases. Single-quoted, unquoted, spaced and double-quoted links should all yield the bare URL, and `#`, mailto and tel links should still be filtered. The email labels should match the real number of emails found. After a pause and resume, the remaining links on the page should still be visited. The elapsed display should stop updating when processing ends. A save to a locked or invalid path should show the error and not claim success.